When the app runs elevated, it gives Everyone full control over the log folder, the application data folder, the combined output folder and the saved configuration file. Other users only need to read these, so full control is more than they should have. They should get read-and-execute access instead.

Two other faults need fixing. The list of files that failed conversion is read and changed from several threads with no coordination, which can corrupt it or throw. And removing a watch folder while watching is running leaves its file watcher active, so the removed folder still triggers conversions.

At present, when isAdmin is true, every place that creates one of our folders (the log folder, the combined path and applicationDataFolder) calls AllowAllUsersFullControlOfFolder. After saving the configuration, the save handler calls AllowAllUsersFullControlOfFile on configurationFile. Both helpers build a FileSystemAccessRule for the WorldSid, which is Everyone, with FileSystemRights.FullControl. The folder rule also sets ContainerInherit | ObjectInherit, so every file written there inherits it, including the log files. Other accounts only need to see these files. Granting them full control lets them change or delete our configuration and logs, which is not what we want.

I'll keep the helpers' structure and swap FullControl for ReadAndExecute. I'll also rename them to AllowAllUsersReadOfFolder and AllowAllUsersReadOfFile so the name matches the grant and nobody assumes the old behaviour. The folder helper still starts from dirInfo.GetAccessControl(), so any existing entries stay, and the inheritance flags stay the same so new files get the read rule. The file helper still builds a fresh FileSecurity before adding the rule, and I'm not changing that here. I only need to update the call sites in this class, but I should search the project for any other callers of the old names. Folders that already exist don't go through these branches, so installs that already have the full-control entry keep it. That probably needs separate cleanup.

The error list is the second issue. errorFileList is cleared when watching starts, which runs on the UI thread. It is searched with Any in the code that decides whether a changed file should be queued, which probably runs on a FileSystemWatcher callback thread. It is added to when a conversion fails, inside the queue-processing code. None of this is synchronized. A List enumerated by Any while another thread calls Add can throw or give wrong answers. I'll lock on errorFileList itself around the Clear, the Add, and the Any check. The Any check ends in a return, so I'll put the lock in a block around just the if. A plain lock fits here because each access is short and all three are in this file. A concurrent collection would change the type, and ConcurrentBag doesn't support a removal model that fits as neatly. The fileWatcherQueue loop right after the check may have the same issue, but it's a separate concern and I'm not changing it now.

The third issue is removing a watch folder. The delete handler removes the ListViewItem and takes the FileWatcher out of Configuration.FileWatchers. It never touches fw.Watcher. If watching was started, that FileSystemWatcher keeps raising events for a folder that's no longer configured, and it's never disposed. I'll dispose fw.Watcher with a null-conditional and set it to null before removing the entry, the same way stopping would end it. The null-conditional covers entries that were never started.

Edge cases: an event already running on another thread may still finish after Dispose. At worst, one file gets queued for the removed watcher, which I can accept. A conversion already in the queue for that watcher will still run.

For tests, I'd check the ACL on a newly created folder under an elevated run. Everyone should have ReadAndExecute with both inheritance flags and no FullControl, and the saved config file should grant Everyone only ReadAndExecute. For the list, I'd add failures while checking from another thread and confirm nothing throws. For removal, I'd start watching, delete an entry, drop a file into its folder, and confirm nothing gets queued.